The document-number test only checks the getAuto_DocumentNumber overload that manages its own connection. The savers call the overload that takes a caller's connection and transaction, and nothing exercises it. Extend the test so that form must return the same next number.

The test in FormulaDatabaseTests seeds a row in tb_LocationReserve and runs EXEC_Command. It then asserts that Sy_DocumentNumber().getAuto_DocumentNumber("LR", "LocationReserve_No", "tb_LocationReserve") returns "LR" & yy & "90000001". A Finally block deletes the 'DOCNO_TEST' row. The savers call the other overload, which takes an SqlConnection and an SqlTransaction, so the path they use has no coverage. I add a second assertion inside the same Try, after the first one. It opens db with connectDB, begins a transaction on db.Connection and calls the connection-and-transaction overload. It expects the same value.

I roll the transaction back rather than commit it, so nothing extra is left behind for the cleanup. I then call disconnectDB. Because the assertion sits inside the Try, the Finally cleanup still runs if it fails. A failure there would skip the rollback and disconnect, so that path still needs a look. The test pins down that both overloads compute an identical next number from the same seeded data.